In the channel observer commands, the constructors of AttachChannelObserverCmd and DetachChannelObserverCmd name their second parameter ObserverGuid. That breaks the camelCase convention for parameters, clashes visually with the _ObserverGuid field, and is inconsistent with channelID. It should be renamed, with no change in behaviour.

Both command classes take a channel ID and an observer GUID and store them in _ChannelID and _ObserverGuid. The first parameter is already lower-camel (channelID), but the second is ObserverGuid in Pascal case, so it looks like a property or type name rather than a parameter. I'll rename it to observerGuid in both constructors and update the one assignment in each. The fields and the Execute bodies stay as they are, and so does the argument order. This fits the other naming and readability tidy-ups going on in the codebase.

Positional callers are unaffected, since the type and position don't change. Any call that uses a named argument such as ObserverGuid: would stop compiling, so I still need to search the solution for those. There is no behaviour change worth a test of its own. The existing tests on attaching and detaching observers only need to keep passing once the code builds.